The thread code in the tags area still compares thread status against `ThreadStatus.Active`, but the thread status enum now names its live state `Open`. Because of that mismatch this code no longer lines up with the domain model. Update it so that rule rewriting treats open threads as live again.

When a rule is rewritten, this code stores the new JSON on the thread. If the thread is not live, the code only re-keys it, so that `RuleKey` does not keep naming the old definition. If the thread is live, the code looks for a twin: another live thread whose `RuleKey` matches the rewritten key. Both checks compare against `ThreadStatus.Active`. Thread status now uses `Open` for that state, and the same switch is happening in ThreadMembership, RebuildStoryClaimsJob and RefreshThreadJob. So the fix here is to replace `Active` with `Open` in both places and keep the rest of the logic as it is.

I should not touch the enums that belong to other types. Story status still uses `Active`, and the claim and edit enums follow their own naming. I also still need to search the rest of the project for leftover `ThreadStatus.Active` references, for example in the API, in migrations, or in stored enum names, because enums are stored by name. A test should confirm two things: an open thread with a matching twin is found as a twin, and a non-open thread is only re-keyed and never repopulated.